The online-change delta converter still identifies object types and attributes through DCC's own TypeIds and AttributeIds tables. The rest of DccLogic is moving to the shared DomainObjectIds definitions from the function-chart logic interfaces. As long as the converter keeps its private numbering, an attribute change produced elsewhere with the shared ids may not be recognised when it is encoded or decoded. It could also be mapped to the wrong opcode. The converter should speak the same id vocabulary as the code that creates and consumes change infos, and the existing wire behaviour should stay exactly as it is.

The converter translates between raw delta records and AttributeChangeInfo objects. ConvertAttributeChangeOpcode turns an opcode into a type id and an attribute id. DetermineAttributeChangeOpcode maps them back to an opcode. The value-to-bytes switch picks an encoding from the same pair. ConvertFromRaw and ConvertToRaw also have a special case for chart interface pins, which are keyed on the pin initial-value attribute. All of these compare against TypeIds.Pin, TypeIds.Block, TypeIds.Textblock, TypeIds.Chart and TypeIds.CompositeChart, and against AttributeIds.PinAttributes, CommonAttributes and BlockAttributes.

Other callers now build change infos from DomainObjectIds. The creation code emits DomainObjectIds.FbInvocation and DomainObjectIds.TextBlock ids, and the importer sets attributes through DomainObjectIds.VariableMember and ProgramInclusion. If the converter keeps comparing against the old tables, these three switches stop lining up with what they receive. The fix is to key every switch on DomainObjectIds.

Here is the mapping I intend:
- Pin becomes VariableMember, and its InitialValue becomes Value. Pin comment becomes VariableMember.Attributes.CommentDictionary.
- Block becomes VariableRoot, and InstancePath becomes VariableRoot.Attributes.Name.
- Textblock becomes TextBlock.
- Chart becomes Program, and CompositeChart becomes ProgramInclusion.
- The common Comment, Location, Size and Partition become Common.Attributes.CommentDictionary, Location, Size and PartitionId.

One option is to keep the old constants and redefine them as aliases. I would rather reference DomainObjectIds directly, so there is one vocabulary and a reader does not have to chase indirection. The change is mechanical, but it has to be consistent across all three switches. DetermineAttributeChangeOpcode must stay the inverse of ConvertAttributeChangeOpcode, so each pair has to be renamed identically in both. The same goes for the doc comments that name TypeIds.Block.

Some values are literals, and I will leave them as they are. The chart interface branch returns type 23, and the block cases accept 38 alongside the block type, because relocation and partition changes decode to 38. I don't know for sure which DomainObjectIds entries these numbers correspond to, so the literals stay. The raw-side rewrite in ConvertToRaw now builds its pin change from VariableMember.Type and VariableMember.Attributes.Value.

There is one case to check. The block creation code emits partition and location changes under FbInvocation.Type, while this converter accepts VariableRoot.Type and 38 for blocks. Whether FbInvocation.Type equals one of those still needs a look. If it equals neither, those creation-time attribute changes would fall through DetermineAttributeChangeOpcode. Duplicate case labels are another risk: if two DomainObjectIds constants share a value within one switch, for example a VariableRoot attribute colliding with a common one, the compiler will reject it, and that would be the signal.

Tests should pin down the round trip for every attribute opcode: opcode to type/attribute and back to the same opcode. That includes BlockRelocation and BlockPartitionChange decoding to 38, and SubchartRelocation decoding to ProgramInclusion.Type. The byte encodings need covering too:
- multilingual comments;
- Point for Location;
- Size written width then height;
- a single byte for partition;
- the plain string for Name;
- CfcStringToByteArray for pin values.

Finally, a test should check that a chart interface value change goes out as PinValueChange on the single terminating pin. It should also check that an incoming pin value change on an interface-sourced pin comes back as type 23 unless InitiatedByRuntime is set.